Several descriptor classes use `var` as the name of a parameter or loop variable: the receive handlers that take a `VarsEntry`, and the loops that walk value containers to link a named parameter. Other places use names that no longer fit the code, such as `board` for a child descriptor and PascalCase `ArgumentLeft`/`ArgumentRight` for comparison parameters. `var` is a contextual keyword in C#, so it reads like an implicit type and makes these methods harder to follow. I want clear, conventional names throughout, with no change in behaviour.

In this file, `OnVarsReceive` takes a `VarsEntry` named `var` and switches on `ActionType`, passing it to `ActionReceiveRegister`, `ActionReceiveIndexedRegister` or `ActionReceiveVariable`. Each of those also names its parameter `var`. The body reads like `var.Value`, `var.Name` and `var.IndexList`. The name compiles because `var` is only a contextual keyword. Still, in a line like `(uint)var.Value & this.BitMask`, a reader has to stop and work out that `var` is a variable and not a type-inference keyword. Nothing is broken. The cost is readability, and the fix is a rename.

I'm choosing `entry`, because the type is `VarsEntry` and the word says what the object is: one received entry with a name, a value and an optional index list. `value` is taken by meaning, since `Value` is a property and `ActionSetRegister` already takes `object value`. `data` would blur the separate address and data entries that `ActionReceiveRegister` tells apart by name. Escaping the name as `@var` would only keep the confusion. In the container-linking loops that iterate `IValueContainer`, `container` fits for the same reason. In the `AssignArguments` loops, `board` is a leftover that no longer matches the element type `XmlElementDescriptor_ChildDescriptor`, so `child` is better. `CompareArguments` gets `left` and `right`, which follows camelCase for parameters. That last rename could matter to callers that pass named arguments. I should search for `ArgumentLeft:` before renaming, though I expect positional calls.

The logic must stay exactly as it is. In `ActionReceiveRegister`, a null `Value` returns early. An entry named `DebugAddressRxStr` stores `fLastReceivedAddress`. An entry named `DebugDataRxStr` is ignored unless that address equals `RegisterAddress`. Otherwise the value is masked and then shifted, and a zero `BitMask` means only the shift applies. `ActionReceiveIndexedRegister` only accepts entries named `DebugDataStrIndexed`. `ActionReceiveVariable` only accepts entries whose name matches `ResponseString`. Both compare index lists the same way: an XOR rejects the case where just one list is null, and otherwise `SequenceEqual` is required when both are present, so two nulls pass. `ActionReceiveVariable` passes the raw value on without casting. I'll rename every reference in each method, so no stray `var` is left behind. The compiler would catch any that are missed, because the parameter would no longer exist under that name.

The same care applies in the other files. In the linking loops, the previous `fAssignedParameter` is unsubscribed, the new container is assigned and subscribed, and the loop breaks on the first match. In `CompareArguments`, a null argument or a runtime-type mismatch returns false, and the `IComparable` switch with its default false stays untouched. These are all mechanical renames, but each needs every occurrence updated together.

Nothing else should change. The only wider effect I can see is the named-argument risk on `CompareArguments`. `OnVarsReceive` and the `ActionReceive*` methods are private, so their parameter names can't reach callers. Reflection on parameter names seems unlikely, but I'll grep for `ArgumentLeft` across the project.

Tests only need to confirm that behaviour is unchanged. For the register path, a data entry should be dropped when the last address differs from `RegisterAddress`, and mask 0xF0 with shift 4 on 0x1234 should give 3. For the indexed and variable paths, entries should pass when both index lists are null and be rejected when only one is null or the sequences differ. Null values should produce no response. `CompareArguments` should still return false for an Int32 compared against an Int64.